This data-access file no longer lines up with the shared parameter enums. Where it registers output parameters it uses `EParamDirection.Out`, and where it passes boolean flags it uses `EDataType.Bool`. The enums now probably spell these differently, so the layer will not build. I want the file to compile against the current enum names. Each parameter should keep its meaning: the `currentTokens` value should still come back from its procedures, and the created flags should still reach the database as booleans.

In this file, `currentTokens` is registered as an output parameter in two places. The first is the path where an Oracle block commits the counted flag before counting. The second is the branch that calls `spBA_WFE_GetCurTokSyncGtwAdhoc` and then reads the result back from `ldOutParams["currentTokens"]`. Two other calls pass a `created` flag as a boolean, as `@created` and as `@spCreated`. These four call sites use `EParamDirection.Out` and `EDataType.Bool`. The rest of the file already uses the names `Int` and `BigInt`. The likely cause is a renaming of enum members in the shared provider types that this file has not caught up with. Sibling data-access files have the same kind of mismatch, such as `Integer`, `String`, `ADInteger`, `ADBoolean` and `ADLargeNumeric`, and they need the same treatment.

One option is to add aliases such as `Bool` and `Out` back onto the enums. That would keep two spellings for one concept alive. Instead I will change the callers to `EParamDirection.Output` and `EDataType.Boolean`. Sizes, values and parameter names stay exactly as they are. Only the enum member changes.

The subtle risk is that the new members must map to the same provider behaviour as the old ones. `Output` has to bind a parameter that the procedure writes into, so that `ldOutParams` still holds `currentTokens`. `Boolean` has to translate to the right database type on both the Oracle and the SQL Server paths. I still need to check how the provider maps these two members. To verify, I would build the whole data-access layer. I would also confirm that a call to `spBA_WFE_GetCurTokSyncGtwAdhoc` returns the same token count as before, and that the insert tied to `@spCreated` still reports whether a new row was actually inserted.